The world test suite has no coverage for the day/night clock or for the player's lexicon. There is no check that the hub map's time and visuals follow when the server clock moves from 7 PM into night. There is also no check that walking past a lore hint lets the lexicon hotkey open a window with that hint's text and close it again. The test scene also needs a hub lore hint, and the player needs a lexicon, so both behaviours can be exercised end to end.

Right now the world tests cover portals and dungeon instance patterns but say nothing about the day/night cycle or the lexicon. For the clock test I set GameWorldManager to DAY, PM, with _timeDisplay at 7. Then I step StandIn.Frame by _dayNightCycleInterval three times, since the comment there has the server clock advancing one hour per interval. The assertions are that _timeDisplay reaches 8 and the world flips to NIGHT. The hub MapInstance has to mirror that through _instanceWorldTime and _instanceTime. The night hook has to play _wolf as a one-shot on _dayNightASrc, and the fog colour has to become black. That last check pins the visual side and not just the numbers. I still need to confirm that three intervals land on exactly 8 and not 7 or 9.

The lexicon test needs scene support. The player prefab has no PlayerLexicon today. I need to add it, wire its icon object, and give the player a child collider on the Player_TriggerCollider layer, because that is probably what world triggers check against. The hub also needs a LexiconTrigger carrying a known hint string. I'd rather build it in the hub scene setup than in the test, so it lives alongside the portals.

In the test I move the player onto the hint and send OnTriggerEnter with that layered collider directly. That is more deterministic than waiting on physics. Then I let two frames pass, press the lexicon hotkey, and assert that the window is active and the text field holds the exact hint. A second press must close the window again. Reading private fields through Play.Field avoids widening PlayerLexicon's API just for the test.